When an AresCalDocSettings is built with a dt value, that value is ignored, and DateTimeTd stays at default(TocDef) until someone sets the property. The description suffix therefore comes out wrong. Passing dt to the constructor should actually set DateTimeTd.

The AresCalDocSettings constructor accepts an optional dt parameter of type TocDef, which defaults to default(TocDef). It passes type, title, description and image to the base, and it stores description in descriptionBase so that UpdateDescription can rebuild the text each time. It never assigns dt. Its own doc comment even says the argument is accepted but never assigned. So UpdateDescription appends default(TocDef) unless a caller sets DateTimeTd separately afterwards. The fix is to assign DateTimeTd = dt in the constructor and then correct both doc comments. The property comment should say the property starts as the constructor's dt. The constructor's misleading remark should go.

Assigning dt in the constructor is better than asking callers to set the property afterwards. Callers who omit dt still get default(TocDef), so nothing changes for them. Callers who set DateTimeTd after construction still override the value. The other Calibration namespace has a similar class whose constructor gets the same assignment. A test should construct with a non-default dt and check both DateTimeTd and the text that UpdateDescription produces.